The conditional-format JSON reader has members with single-letter names (a, b, z, ab, ac, ay, av), so its call sites can't be read or maintained. Give them names that say what they do, so that reading, writing and styling rules becomes clear without digging into each member.

In this file, while it reads a rule's style, the code calls ConditionalFormatReader.ay on the format right after SheetSerializer.ApplyCellFormat. Later, when the type is known, includes styles are enabled and the rule has a context, it calls ConditionalFormatReader.av on the rule. Those names say nothing. From their place in the code, ay probably readies the parsed standalone style for the rule, and av applies the parsed type to the rule. I plan to call them PrepareRuleStyle and SetRuleType. This goes alongside renaming the reader's other members: a becomes WriteRules, b becomes WriteRule, z becomes ReadRule, ab becomes ReadProperty and ac becomes BuildRule.

This is only a rename, so the arguments, the guard conditions and the deferred ApplyRuleStyles handling all stay the same. Every caller has to move with it: the FromJson/ToJson wrappers, the pivot-format reader and serializer, and the sheet writer. One comment there still names ConditionalFormatReader.b and should be updated too. Existing JSON round-trip tests for conditional formats should pass unchanged. They serve as the check that no behaviour shifted.